When the player's stats change (saved stats loaded, stats reset to defaults and saved, or a level-up), the worlds screen is refreshed the same way as for any other change. That refresh should reflect the new level and unlocks without the side effects of a general refresh, so the world list behaves correctly.

Right now PlayerStats calls NGUIManager.Instance().screen_Worlds.SetDirty(false) in three places: after the defaults are serialized and SaveGame.Save(true) runs, after stats load (CheckUpgradeAbilities plus Platform.SetStat for LEVEL), and when stats.Level goes up and AutoUnlockItemsFromLevel runs. The worlds screen can't tell these stats-driven refreshes apart from other reasons it gets marked dirty. What it probably needs is to recompute which worlds the level unlocks, rather than doing a broader rebuild or refetch.

My plan is to add a second argument to SetDirty so each caller can say why it is refreshing, and pass true from these three sites. I prefer that to a separate method, because the screen keeps one dirty path and existing callers keep their current meaning. I still need to confirm how SetDirty handles the new argument and whether any other stats-driven callers should pass it too. A test should check that levelling up marks the worlds screen dirty in this stats mode and that the newly unlocked worlds show up.